The menu's click and Cancel handlers play the "Au/confirm" sound scaled by the sound setting. Every call is written with a `(float)` cast in front of `Menuu.soundLevel / 10f`. Dividing by a float literal already gives a float, so the cast adds nothing. Across dozens of nearly identical lines it makes the handler harder to read and to compare. I want these calls written without the extra cast. Every button must play at exactly the same volume it does today, and the behaviour of the menu must not change.

Each branch of the button-name switch, plus the Cancel handler above it, makes the same call. It gets the AudioSource, loads "Au/confirm" from Resources and passes `(float)Menuu.soundLevel / 10f` as the volume scale to PlayOneShot. The branches differ only in what they do before or after the sound: setting `selectedMultiplayer`, starting coroutines, clearing the entering flags, connecting to or removing a server slot, or quitting. The sound call itself is word-for-word identical in all of them.

The cast binds to `Menuu.soundLevel` alone, before the division. If `soundLevel` is an integer type, C# already promotes it to float because the other operand is the literal `10f`. If it is already a float, the cast is a no-op. Either way the expression has the same type and the same value without it. The only reason to touch the lines is readability. The cast suggests there is a narrowing or precision concern when there is none, and dropping it makes the remaining per-branch differences stand out.

The repetition suggests going further and pulling the whole sound call into a small helper, maybe also caching the AudioSource and the clip. I am deliberately not doing that here. It would change where the clip load and GetComponent happen, and this cleanup should leave behaviour byte-for-byte the same. A helper is a reasonable follow-up, but it deserves its own review. Keeping this to the cast alone means every edited line can be checked by eye against its neighbour.

The edge case to check is the declared type of `Menuu.soundLevel`. For int, short, long or float, `soundLevel / 10f` yields float and PlayOneShot accepts it. If it were a double, the division would produce a double. The cast applies to `soundLevel` before the division, so the call compiles with it but would fail to compile without it, and that is a quick check to make. Precision is unaffected: the int-to-float conversion happens either way, just implicitly instead of explicitly. A sound level of zero still gives a volume of zero.

I'll also look through the rest of this file for the same pattern outside the switch and the Cancel branch. Coroutines such as Play, HostGameDood, the entering-text coroutines or the server-menu code might play the sound the same way. Those spots should be made consistent too, or left alone on purpose. Since `Menuu` is a separate class, other scripts probably compute volume the same way, but I'm keeping this to the menu script for now.

There isn't much logic for a test to pin down. The main checks are that the project still compiles and that each menu action passes the same volume scale as before, soundLevel divided by ten, for a few representative levels including zero and the maximum. Going through the menu by hand should confirm that Singleplayer, Multiplayer, Host, Connect, the Back buttons, server slots, deletions, name and port entry and Cancel all still play the confirm sound at the current sound setting.